Two problems show up in a level. Muting music from the main menu has no effect once play starts, so the game is still loud. Driving without a seat belt shows one warning and then no more, so the warnings never escalate to game over. Both should work.

On start the game manager resets AudioListener.volume to 1 and mutes only when PlayerPrefs "SoundStatus" is 1. The main menu's music button keeps its state under "MusicStatus", so the in-game check reads a key nobody writes. The fix is to read "MusicStatus" with the same 1-means-muted convention and default 0, rather than adding a second preference to keep in sync. The comment should say which button owns the key.

In the warning branch, the code instantiates the "Warning" prefab but never clears Constants.warningStatus. That flag probably guards scheduling, so a stale true blocks every later warning and the game-over branch is never reached. I'll reset it to false right after showing the warning. I still need to check where it gets set to true. Tests should cover two things. First, unbelted driving shows two warnings and then ends the game, while buckling stops them. Second, a menu mute carries into a level. Driving tests that aren't about the seat belt now have to buckle first.